The local variables in megaRocketScript's collision handler and homing rotation have generic names such as `item` and `quaternion`. Their names should say what each value means: the contact hit, the explosion's rotation, the heading the rocket turns toward. This makes the homing and impact code easier to read and keep consistent with the other enemy and projectile scripts. Behaviour must not change.

Right now OnCollisionEnter checks whether the other object's name is "hitSprite". If it is, it takes the first contact point as `item`, builds a rotation from Vector3.up to the contact normal as `quaternion`, instantiates `explode` there and destroys the rocket. rotateMe uses a second `quaternion` for the look rotation toward `way.position`, then slerps toward it at Time.deltaTime * 1.1f. The names are generic, and the same word stands for two different things in two methods, which hides what is going on.

I'm doing a pure rename: `contact` and `rotation` in the collision handler, `target` in rotateMe. Those are the names I'm also giving the matching code in the plane and rocket scripts, and `rotation` in the bullet script, so the codebase reads the same everywhere. I'm not pulling the homing slerp out into a shared helper, because that would be more than a readability pass. The name check, the instantiation arguments and the 1.1 turn rate stay exactly as they are. Any test only needs to confirm that the spawn position, spawn rotation and homing rotation are the same as before.